The provider's parameter handling lacks regression coverage for several SQL shapes: a DateTime parameter passed into a date-part function such as DAY(), a parameter placed in an IN or NOT IN list after a special register like CURRENT DATE or a function call like TIMESTAMP(...), and a decimal parameter used in arithmetic or inside CAST while the thread culture uses a decimal comma. Each of these should return the correct rows, and tests should guard against any regression in them.

No provider code needs to change here; what is missing is tests. The existing tests already use an OpenLines helper that creates a LINE table under a given name and an Ids helper that runs a query with positional @p0 parameters and returns the selected IDs. I reuse both so each new case stays small. The cases I want are the ones where the kind of a parameter is probably hardest to infer from what sits next to it: inside a function call, after a register or function call in a list, and in arithmetic or a CAST.

For the date cases, DAY(@p0) with 2031-06-05 should match only the row whose timestamp falls on day 5. DATE(TS) IN (CURRENT DATE, @p0) should match row 3 on 2025-03-05. TS NOT IN with a TIMESTAMP literal and a DateTime parameter should leave only row 2. I assume the fixture data in OpenLines supports these, and I will check those rows before relying on them. I put both list shapes in one test, since they cover the same idea.

For decimals, the risk is that a value is formatted with the current culture and a comma reaches the SQL text. I set the thread culture to de-DE, run 3.5 < PRICE * @p0 with 1.5m (expecting IDs 1 and 3, in order) and PRICE > CAST(@p0 AS DECIMAL(5,2)) with 2.75m (expecting 3), and I restore the old culture in a finally block so no other test sees the change.